In the survey line list view, the handler that numbers the selected survey lines stores the dialog's starting number in a local named `count`. That name suggests a number of lines, which misleads readers. Rename it so it clearly means the first number, without changing behaviour.

The handler returns early if the dialog was cancelled. Otherwise it reads `lcd.Prefix` and `lcd.FirstNumber` and passes both, with the currently selected `SurveyLineVO` items, to `Model.NumberSurveyLines`. The starting value lives in a local called `count`. That is confusing, because the method already receives a list whose length is the real count. Someone maintaining this could easily think the value limits how many lines get numbered.

I'll rename the local to `firstNumber` to match the dialog property it comes from, and update the one place it is passed to `Model.NumberSurveyLines`. The local stays rather than being inlined, so it sits next to `prefix` and reads symmetrically. The rename is purely local, so nothing else in the file or project needs to change. No new test is needed beyond confirming that numbering still starts at the value entered in the dialog.